The checkpoint arrow script, along with several others in the flight game, is hard to read. Its locals carry meaningless names like vector, from, from2, num, num2 and gameObject, so anyone touching the arrow's orientation or colour logic has to work out what each value means before changing anything. I want these names replaced with ones that say what the values are: the offset to the checkpoint, the flattened directions, the signed angle, the distance, the found player object. Behaviour must stay exactly the same. This is purely about making the code maintainable for the next person who tunes the HUD.

Each frame, Update in Arrow checks whether the player is known and a checkpoint is current. If both are, it takes the vector from the checkpoint to the player. In normal flight it rotates the arrow with LookRotation of that vector, negated and brought into the player's local frame. In top-down or bomb mode it projects both that vector and player.forward onto the horizontal plane and gets a signed angle between them through SignedAngleBetween. It then sets localEulerAngles to 0 minus that angle plus 90, with -90 on Y. The colour comes from the distance minus 1: t is 400 over that distance, clamped to 0..1, and the gradient is evaluated at 1 minus t. If no player is known yet, the script looks up the PLAYER tag. None of this is wrong. The only problem is that names like num2 and from2 hide the intent.

I'm renaming and not restructuring. The names I'm choosing follow what the values are: offset, flatOffset, flatForward, angle, distance, playerObject. I'm also writing "0f - num + 90f" as "-angle + 90f", which gives the same value. In SignedAngleBetween, the temporary num3 goes away and the function returns angle * sign directly. It would be tempting to swap in a built-in signed-angle helper, but that could differ in sign convention or at edge cases, such as degenerate vectors where Mathf.Sign of zero is 1. That goes beyond a rename, so I'm leaving the maths alone.

Edge cases stay as they are on purpose: Vector3.Normalize on a zero horizontal vector, and a distance at or below zero making 400 over distance negative or infinite before the clamp. I'm not touching them here. The same naming pass covers AirplaneMarker, BombingModule, PlaneController, Game and LevelEndScreen. The PLAYER lookup there uses the same playerObject name as here.

Since this is a pure rename, the test is that behaviour holds. The arrow's rotation in both modes and its gradient colour should match at a few fixed player and checkpoint positions. One should be around 801 units away, where t is 0.5, and one closer than 401 units, where t is 1. The signed-angle sign should also be checked for a checkpoint on each side.